Several UI test classes drive the MT5141 screens through the same closing sequence: once the per-store screen has gone, press F1 on the display screen, and once the display has closed, press F1 on the print-range screen to end the program. Each test spells these steps out again as inline lambdas, and one test class keeps its own private copy of the end step. The copies are starting to drift. I want one shared definition of these two closing steps that every test class uses, so a change to how the program is closed is made once.

Right now the DisplayTests scenarios end with inline Func(Of Boolean) lambdas. The end step returns False while Shown(Of FrmMT5141_表示)() is still open. After that, it presses F1 on gFrmプリント範囲 and returns True. The close step looks up the display form and returns False if that form is missing or Shown(Of FrmMT5141_店舗別)() is still open. Otherwise it presses F1 on the display and returns True. ReportTests repeats both lambdas word for word. CsvTests has a private EndProgram with the same body. Its own close-display lambda uses the same guard, but it finishes with BackToRange(frm) instead of pressing F1 directly.

I'll put two Friend Shared factories, CloseDisplay() and EndProgram(), on DisplayTests. Both return a fresh Func(Of Boolean). Friend is enough, because the other test classes sit in the same assembly and can call DisplayTests.CloseDisplay() and DisplayTests.EndProgram(). I considered a separate helper module. These steps belong to the display flow, though, and DisplayTests already holds helpers like Cell, so I'll keep them there. A factory also fits how the step lists are written: each call site passes EndProgram() next to inline lambdas.

The guards carry the ordering logic, so they must stay exactly as they are. Returning False while the previous screen is open is what makes a step wait its turn. If the guard in CloseDisplay were dropped, F1 could land on the display while the per-store screen is still modal. The CsvTests case needs a look before I swap it. Its close step calls BackToRange rather than PressKey(frm, Keys.F1), and I still have to check that BackToRange does only that, or at least nothing the later assertions rely on. If it does more, moving that test onto the shared step would change what it exercises.

The callers then change: DisplayTests' own two scenarios, the three CsvTests scenarios that used the private EndProgram, and the ReportTests scenario. The private copy in CsvTests goes away. The assertions themselves don't change. The existing tests should pin the behaviour down: the expected display lists, CSV contents and report lines still match, and each run still ends cleanly instead of stalling on a step that never returns True.